Paths handed to ascp are wrapped in double quotes as they are, with no escaping. A file name with a double quote in it, such as a "b".bin, or a path with trailing backslashes, breaks the command line. Every path argument should reach ascp as one exact argument.

Today addPath in the concrete file locations builds the argument by hand as "\"" + filePath + "\"". The remote form is user@host:"path". Other arguments get either ad hoc wrapping or none at all: the -i identity, the -L and -R log directories, and FileManifestPath. An embedded quote ends the argument early. A trailing backslash escapes the closing quote. The fix is one shared helper on the abstract FileLocation, so every caller quotes the same way instead of keeping its own concatenation.

The rules follow the Windows command-line parser. Each quote becomes \" and every backslash run right before it is doubled. A backslash run at the very end is doubled so that the closing quote survives. Backslashes inside the path are left alone, so C:\dir\file keeps working. Then the log-dir, identity, manifest and remote callers switch to the helper. A test should upload a file named with quotes and check that it lands byte for byte.